The practice game cannot start from the main context. Running LoadPlayerDataCommand should load the player's data and dependencies from the web service, set up a practice game on the configured map, and lock input. Today the command's dependencies cannot be resolved from the main composition root, so the flow breaks.

The main composition root binds MessageBus, BusyService, FriendRequestFactory and several singletons. It binds nothing for the request factory that the player-data load needs, or for a factory that builds commands carrying a payload. The player-data flow probably asks for those through narrow interfaces, IPlayerDataRequestFactory and IPayloadFactory, so injection fails. I am making GameWebServicesRequestFactory implement IPlayerDataRequestFactory and registering relations for the dependency operation, stats, values, overclocker, regen, FSM weapon state, gravity stasis and sync requests. CommandBuilder implements IPayloadFactory by sending Create to the same CommandFactory. I bind IPayloadFactory by building ICommandBuilder and casting it to CommandBuilder. That way commands still come from the one injected factory and I avoid a second builder. The cast only works while ICommandBuilder resolves to CommandBuilder, so the bind order matters: ICommandBuilder has to be buildable at that point, and that needs checking.

The test should run LoadPlayerDataCommand and answer opcodes 14 and 153–159. It should then confirm that every request was sent, the map becomes "Quarry", and the mode is practice. It should also check that dependencies are empty, the clan info reaches the pilot, the busy indicator hides, and the GUI is blocked.